The import form's open-file flow has no automated coverage. The only scenario that answers the Mono file dialog is "overlay", and the code that fills in the dialog's file name and accepts it lives inside that one case. We need a "file" scenario for the child test process. It should open the form, pick a prepared ASCII grid in the file dialog, run the import, report whether the form is still running, and then close the form. The point is to check that choosing a grid saves its points and leaves the form open, with no one at the keyboard.

Right now the "overlay" case in Build declares a BindingFlags constant and a fileDlg lambda. The lambda finds the visible open form whose private "owner" field holds an OpenFileDialog. That is how Mono's dialog appears, since it names none of its controls. The case then chains three When steps: invoke importShapeOverlayOptions_Click, wait for the dialog and write the path into FileDialog's private fileNameComboBox before clicking AcceptButton, then wait for the dialog to vanish and inspect the map. All the dialog handling is local to that case, so a second scenario that opens a file would have to copy it.

I'll lift the dialog answering into a static helper that takes the driver and a file path. It queues the two waits, the one for the dialog to appear and the one for it to close, and returns the driver so the caller can chain its next step. The caller's work should only run after the dialog has closed. I'm keeping it as a Driver-returning chain rather than having the helper take a callback, because that matches how the rest of Build reads. The caller's step becomes When<ImportForm>, which hands over the form directly. That replaces the old Driver.Find<ImportForm> lookup inside the close-wait. "Overlay" then reduces to clicking the overlay options, choosing Data.Temp("overlay.shp"), and logging LAYERS and RUNNING before closing the form.

The new "file" case calls toolStripButtonOpen_Click, chooses Data.Temp("points.asc"), and then calls toolStripButtonImport_Click. It writes "RUNNING " plus f.Visible and closes the form so the child process exits. One edge case: if the import handler closed or hid the form, f.Visible would come out false and the test would catch it. Another: the reflection fields are Mono internals. If GetField returns null for fileNameComboBox, the helper fails loudly, but a missing "owner" field only leaves fileDlg null, so the wait for the dialog is never met.

The matching test writes a 3 by 2 grid with a NODATA cell and deletes any old interop.set. It expects "RUNNING True" in the child's output. It also reads import.bin and checks the dimensions, the NODATA value, the total length, and the first cell's centre and value. Finally it checks that interop starts with "POINTS". The existing overlay test should keep passing unchanged, which confirms the refactor kept its behaviour.